The "can almost afford building" quest handles a building upgrade that has no gem price badly. Its buy button should fall back to the normal purchase flow in that case. Price recalculation should also cope with quest data that is not yet set, instead of throwing.

Right now RecalculatePrice reads CanAlmostAffordBuildingQuestView.QuestData.UpgradeData directly. If QuestData is null, that throws before the existing null check on data can run. Using a null-conditional on QuestData lets the existing "data == null" branch cover that case. In OnRequestQuestBuyClick, the code only takes the base purchase path when ResourcesModel.CanPlayerAffordResource says the full Price is affordable. Otherwise it goes into the gem-gap flow. That flow probably relies on FullGemPrice, which is nullable. An upgrade without a gem price has no sensible gap to fill, so it probably misbehaves there.

I'll widen the existing early-out rather than add a separate branch. Either affordability or a missing FullGemPrice sends the click to base.OnRequestQuestBuyClick, which keeps one exit point. A test should check three things. Affordable upgrades still use the base path. An unaffordable upgrade without FullGemPrice also uses the base path and never reaches the gem flow. An unaffordable upgrade with a gem price still enters the gem-gap flow.